The user-data sync that runs when the host window starts already refreshes channels, ads, customer service and messages. It does not refresh the user's desktop shortcut objects from the server, so the local app list goes stale. Each sync should replace the user's cached app objects with the server's list, and a failure must not leave the cache half-written.

Today this DAL updates an app object's link in place and reads the user's list through GetAppObjList, which joins Commodity to fill isBuy. Nothing writes a fresh set of APP_OBJ rows for a user. The sync in UserDataBLL is gaining steps for desktop categories and icon positions, and it needs a matching write for app objects. I want the same shape as those siblings: delete the user's rows, then insert the server's rows, all in one transaction through DataHelper.Instance.ReplaceUserRows against "MicroTaxU". That avoids hand-building INSERT text with SqlText.Escape for each of eighteen columns, and it avoids a state where the delete runs but the inserts fail.

LocalPluginVersion belongs to the client, so the caller probably fills it from the existing rows it reads with GetAppObjList before replacing them. This method only writes what it is handed. A test should pin down three things. Rows of other users stay untouched. A second sync replaces the rows instead of adding to them. The local plugin version survives the sync.